The diagnostic and warning trace methods check the trace category with hardcoded numbers instead of referring to the trace type categories. I want these range checks to follow the category boundaries defined on the trace type, so they stay consistent if those boundaries ever change.

Right now `TraceDiagnostic` rejects any `TraceType` whose integer value is below 100 or at least 200. `SaveWarning` does the same for 200 and 300. When a value is out of range, each method logs through `_logProvider.Trace` and returns. These literals repeat what the enum already expresses, because `TraceType` has `Diagnostic`, `Warning` and `Error` members that probably mark the start of each band. If someone renumbers the enum, the checks drift silently.

I'll compare against the cast enum members instead. The lower bound becomes the category's own base, and the upper bound becomes the next category's base, with the same inclusive-lower and exclusive-upper semantics. Behaviour should stay the same only if those members really are 100, 200 and 300, so I still need to confirm that in the enum. The log messages still say "1XX" and "2XX", so they would go stale under renumbering; I'm leaving them alone for now. A test should pass each category's base value and the value just below the next base, expecting acceptance. It should also pass each next base and the value just below the lower base, expecting rejection.